The helper methods in the static XPOExtension classes (GetActivities, GetContactsByEmailAddress, GetContactByTitle and their siblings) live in classes named as extensions, but they can only be called as plain static calls. Callers want to write them as methods on a Session, XPOBaseItem or list of entry IDs.

These methods sit in static classes, one of them partial and named XPOExtension, and each takes a Session (or an XPOBaseItem, or an IEnumerable<string>) as its first parameter, called obj in most of them. Without the `this` modifier the compiler does not treat them as extension methods. Every caller has to write XPOExtension.GetActivities(session, filter) and cannot write session.GetActivities(filter). The fix is to add `this` to that first parameter. Bodies, the [Log] attribute and default arguments such as contains = false stay as they are. Existing static-style calls keep compiling, because an extension method can still be called the explicit way.

The same gap is probably present in the sibling files, so GetContacts, GetActivityByTaskID, TryGetActivityItem, TryGetContactItem and the generic SaveToIndex<XPO> need the same change. SaveToIndex has a type parameter that cannot be inferred from its argument, so extension calls to it must still name XPO explicitly. I also need to check that no instance method on Session or XPOBaseItem has the same name and signature, because that method would silently win over the extension. A compile-level test that calls session.GetContactsByEmailAddress(email) and items.SaveToIndex<XPOContact>() would lock this in.